The data access base class can lock itself up for good. If saving, updating, deleting or listing records throws, the shared lock for that model type is never let go, so every later call for the same model hangs. Filtering by a field can also crash with a null reference when a record has no value in that field. Such records should simply not match. Failures should reach the caller as the original exception, and later operations should keep working.

Gravar, Alterar, Excluir and Exibir all call semaforo.Wait() and then the matching private routine (GravarRegistros, AlterarRegistros, ExcluirRegistros, ExibirRegistros). After that they call semaforo.Release(). If the routine throws, Release is skipped. The comment says the semaphore is static per closed generic type and allows one operation at a time. So one exception leaves the single slot taken, and every later Wait for that TModel blocks forever. The fix is to put each call in try/finally, with Release in the finally block and the routine's result returned from inside the try. I prefer this to catching and rethrowing, because the exception passes through untouched with its original stack. It also doesn't need async or a different lock type, which would change the public signatures. One risk with Exibir: if ExibirRegistros returns a lazy IEnumerable, the work may run after the lock is released. That was already true before this change and is probably worth a separate look.

The second problem is in the single-where filter. It calls property?.GetValue(x).Equals(...), and the null-conditional covers only property. When the field value is null, Equals is called on null and throws. Adding ?. before Equals makes a null value give null, and the == true comparison then treats it as "no match". A side effect is that a null field does not match a null parameter either. That seems acceptable for an equality filter, but it is worth being aware of.

Tests should cover two things. First, a routine that throws still lets a second call on the same model get the semaphore, with a timeout so a regression fails instead of hanging. Second, filtering a list that holds null field values returns only the records that match, with no exception.